The wardrobe test picks the "whole set" tab by writing `select.cType.selectedIndex = 1` directly. That skips the tab list a player actually clicks. If the tab button were unwired, the test would still pass. The test should drive the tab the way a player does and confirm the controller follows.

Right now the test sets `cType.selectedIndex` on the fashion selector itself, then checks that `itemList` shows 2 items. That only proves the list reacts to the controller. It says nothing about whether clicking the "整套" (whole set) tab in `listType` drives the controller. The same shortcut shows up in the other UI tests, which are being moved to clicks on the real tab objects. So this test should do the same: click `select.listType.GetChildAt(1)` through `Stage.inst.SimulateClick`.

The click assertion alone isn't enough. I'll assert that `SimulateClick` returns true, which probably means the click landed on something clickable, and then assert that `cType.selectedIndex` is 1. That pins down the tab-to-controller link before the existing item-count check. It relies on the second child of `listType` being the whole-set tab, which still needs a look in the package. Nothing else in this test needs to change.